When profiling is turned on, the declarations rules and the AWT event rules test two profiling flags, one for the symbol table and one for AWT, that the evaluator's environment setup never defines. Nothing else defines them either, so with *is-profiling?* on those rules fail or behave unpredictably. I want both flags to exist from the start with the value #f, matching how *is-profiling?* is set up, so a profiling run gets through those rules cleanly and skips their profiler blocks.

The environment setup defines *target-language*, *is-profiling?* (as Globals.FALSE), the advance and statistics control closures, the method-modifier conflicts segment and the other globals the rules depend on. It does not define *is-profiling-symbol-table?* or *is-profiling-awt?*. With *is-profiling?* false the rules probably never read them. Once *is-profiling?* is on, the declarations rules in environments.nz0.cs (around 602/606) and the symbol-table closures in JLCA/Closures5 check the symbol-table flag before they open a profiler block, and the AWT event rules in RuleClosure.cs and RuleClosure2.cs check the AWT flag. Either read hits an unbound variable.

The fix is to define both variables right after *is-profiling?*, the same way: env.defineVariable with Globals.FALSE, then forceAllSolutions. I'd rather do this than guard each reference in the rules, because the rules already treat these as globals with a default of #f. No rule ever sets them, in the same way no rule sets the other flags the profiler's loader defines, so a single definition at startup is all that's needed. They belong next to *is-profiling?* because they only matter when that flag is on. This needs SymbolConstants.IsProfilingSymbolTable and SymbolConstants.IsProfilingAwt, and I still have to check that those constants exist with the right symbol names. The doc comment above the setup lists each global and why it is set, so it gets an entry for these two as well.

A test should turn *is-profiling?* on and run input through both a declarations rule and an AWT event rule. It should check that no unbound-variable error occurs and that neither profiler block opens. It should also confirm that both flags read as #f right after setup.